The steel-plate connection drawing code no longer compiles against the updated drawing library. Several enum members it uses, such as the stacked text direction and line width values, have been renamed there. The namespace imports at the top of the file have also become fragile: a `SteelFrameConnectionElements...` path written inside this namespace can now bind to the wrong symbol. The file needs to build again against the current library, and the DXF output should look as it did before, with leader text in the same direction and plate outlines at the same line weight.

Right now the file sits inside `namespace SteelFrameConnectionElements.Connector` and imports its sibling namespaces (Calculators, Definitions.*, Design, LanguageStrings, Plates, Drawing.*) with unqualified `using SteelFrameConnectionElements.X` directives. It also has a `using static` for `dxfConnectionConstants`. In the drawing code it calls `m_dxf.TextDirection(StackedTextDirection.CCW)` before the leader hyphen for the fixed-section annotation. In the bottom outside plate routine it sets `m_dxf.LineWidth(LineWidth.Normal)` before `cdxfGeneralPlate`. The enum members `CCW` and `Normal` are what the updated `Bentley.SXPlatform.Core.Drawing` API no longer offers. The same rename shows up across the project: `Element.ptLine` has become `Lines`, `LineStyles.lsDashed` has become `Dash`, `haLeft` has become `Left`, and another caller's `Stacked2` becomes `DOWN`. So this file is one of many that need to follow the library's new names.

For the imports, the trouble is how C# resolves names inside a namespace block. A leading `SteelFrameConnectionElements` identifier is looked up from the innermost scope outward. Once something reachable from there is also named `SteelFrameConnectionElements`, or one of its segments, the directive can bind to the wrong thing or become ambiguous. The other file now writes `global::SteelFrameConnectionElements.LanguageStrings...` in place of a bare `LanguageStrings...`, and that is probably the same collision. I could rename the clashing symbol instead, but it is probably referenced widely. Moving the usings outside the namespace block would also work, but the file's convention is to keep them inside. Prefixing each `SteelFrameConnectionElements` directive with `global::` is the smallest change and cannot be misread. That includes the `using static` for `dxfConnectionConstants`, since `DXF_COLOR_FIXED_SECTION` and `DXF_COLOR_CONNECTIONS` come from it. I'll leave the `System`, `MathExtensions` and `Bentley` directives alone, because they don't share the prefix.

For the enums, `CCW` maps to `StackedTextDirection.DOWN`. That is the member the other joint drawing also moves to for its leader text. `LineWidth.Normal` maps to `LineWidth.Default`. Neither mapping is proven identical in rendering just by its name. I still need to check in the library that `DOWN` gives the same stacking and rotation that `CCW` gave under right/top justification, and that `Default` is the same weight `Normal` was. If `DOWN` renders differently, the leader text near `pointAtTop` would shift or flip. If `Default` differs, the plate outline weight would change.

Other call sites in this file may use the old enum names too. The whole project has to be rebuilt to find every one. Anything else in the file that uses `HorizontalTextAlignment`/`VerticalTextAlignment` fully qualified already uses the new `Right`/`Top` spellings, so those stay as they are.

For testing, a compile-only check is the first gate. Beyond that, I'd generate the DXF for a steel-plate connection and compare it with output from before the library update. The leader annotation with dimension ID 5 should keep its text direction and position. The combined bottom outside plate, whose width and length sum the first and fourth quadrant plates, should keep the same line width and colour. A snapshot comparison of the DXF entities' text direction and line weight would catch a mapping mistake.